On the customer statement screen (FrmExtratoCliente), the Opções ▼ button opens nothing. Pressing Enter in the CPF/CNPJ box is swallowed and nothing happens. So a customer can only be found by typing the party code. Users should be able to pick "Pesquisar por CNPJ" or "Pesquisar por CPF" from Opções, type the document with or without punctuation, and press Enter. That should load the matching customer and their titles.

The comments on the totals box also still name the old categories and no longer match what each line shows. They need to be brought in line.

Right now `CmdOpcoes_ClickDropDown` is empty, so the Opções dropdown does nothing. The KeyPress handler for the document box catches '\r', sets `e.Handled = true` and returns, so Enter just beeps-free disappears. I'm giving the form a `ContextMenuStrip` (`fMenuOpcoes`, with its `ItemClicked` wired up), plus a `ConsultarDocumento` routine. That routine strips the typed text down to digits and looks up `Forcli` by its `Documento` with dots, dash and slash removed. It fills `txtForcli`, calls `ProcuraCadastro` and runs `Consultar`. If nothing matches it warns "Documento não encontrado !" and puts focus back in the box. An empty document returns silently.

In this file I need three things. Enter calls `ConsultarDocumento` before returning. The dropdown clears `fMenuOpcoes`, adds "Pesquisar por CNPJ" and "Pesquisar por CPF", and shows the menu just under `cmdOpcoes`. I clear the items each time so repeated clicks don't pile up duplicates. I'm not using a designer-built menu because the items are few and fixed, and the test looks them up by text. `FMenuOpcoes_ItemClicked` also needs a handler, which probably prepares the document box for the chosen kind. I still need to check what it sets.

The switch that fills `txtCont0..6`/`txtVal0..6` has stale comments. The categories are now Total de Compras, À Vista/Outros, A Prazo, Pago no Prazo, Pago em Atraso, Vencido não Pago and A Vencer, so I'm updating the comments to match. The liquidation test that read "A Vencer" and "Pago" from `txtVal2`/`txtVal0` has to move to `txtVal6`/`txtVal3`. The statement test should cover the whole flow: choose CPF from the menu, type "123.456.789-09", press Enter. It should then assert that party 2 is loaded, the open instalments are 1001-1 and 1001-2 totalling 200, each caption in `gbTotais` sits next to its value, and the pie chart legend agrees.